ListFiles can return results left over from an earlier call. The fields it reads after vSendOnlineHandlerRequest keep whatever a previous request set, and a handler may not fire this time. Each response should reflect only the current request, with no stale items or error codes.

ListFiles reads _items, _errorCode and _errorMessage after vSendOnlineHandlerRequest returns. Those fields change only when a handler sets them during the call. Nothing resets them beforehand, so if the handlers set nothing, or set only the items, the response carries the previous request's list or error. The doc comment already half-admits this by saying the fields hold "whatever the handlers set".

I will reset the three fields at the start of the call: items to null, the code to DalvoniaErrorCodes.NoError, and the message to empty. I do this after the request is validated and before the machine info is loaded. That is simpler than tracking per-call state or returning values from the handlers. The other ListFiles gets the same reset, ActivateMachine gets a reset of _lastActivationError to NoError, and I will update the doc comment to match.

A test should call ListFiles twice, with the first call producing an error and the second firing no handler. It should check that the second response shows NoError and no items.